The code that replaces a child spine under an existing key looks up the same dictionary entry over and over while tearing down the old instance. That makes the teardown harder to read and to reason about. It should read the old child once and clean it up from that single reference, with the same results as today.

When a resource name is given and `_dicChildSpine` already holds `vKey`, the code indexes `_dicChildSpine[vKey]` up to four times. It null-checks the entry, removes its `AnimationUpdate` from the `Scheduler`, checks `Get_SkeletonAnimation`, and destroys that object's `gameObject`. Only after all that does it set the entry to null. Nothing writes to the dictionary in between, so every lookup should return the same `SpineBase`. The repeated indexing is just noise and an extra hash lookup each time.

I'll read the entry once into a local `vOldSpine` and do the null check, the updator removal and the destroy through that local. This is the smallest change that keeps the behaviour the same. I won't use `TryGetValue`, because the surrounding `ContainsKey` branch also handles the null-entry case and then nulls the slot. Restructuring that is out of scope. The edge cases stay as they are: a null entry skips the cleanup, and a null skeleton skips the destroy. A test should check that replacing a child removes its updator, destroys the old GameObject and leaves the slot null.